The code-list popup lands in the right place, just to the right of its target, but the positioning code is hard to trust. It stores the vertical coordinate in `x` and the horizontal one in `y`. I want it to read plainly without moving the popup anywhere.

Right now the popup code takes the target's screen position from `PointToScreen(Point.Empty)`. That position already counts every container and the form's title bar and border. The code then copies `pos.Y` into `x` and `pos.X` into `y`, sets `Top` from `x`, and sets `Left` from `y` plus the target's `Width`. The result is correct. But the names are swapped, and only a comment ("x carries Top and y carries Left") warns about it. Someone reading `Top = x` could easily "fix" it into a real bug.

Renaming the locals would also work, but it adds nothing. `pos.Y` and `pos.X` already say exactly what they are, so I assign `Top = pos.Y` and `Left = pos.X + target.Width` directly and drop the warning comment. The rule that the popup opens to the right of the target stays as it is. The `parent` lookup and the category handling that follows are not touched. A test should pin down that the popup's `Top` equals the target's screen Y and its `Left` equals the target's screen X plus its width, the same values the current code gives.